Nothing checks that converting a single node from imperial to metric also converts its lane groups' turning speed and detector position and size, as it does the node's other lengths. If that part of the conversion regressed, mixed units would silently end up in a network. I want a unit test that locks this behaviour in alongside the existing heavy-vehicle-length unit test.

The node's ConvertUnits(true) is expected to carry lane group data into metric along with the node's other lengths. The turning speed in laneGroupScenario.mTurnSpeed should go from mph to km/h. Each detector's mDetectorPosition and mDetectorSize should go from feet to decimetre-based storage via GrapHelpUnitUnit.DECIMETER_TO_FEET. I am not changing production code, only pinning the behaviour, so the test should state the expected results the way the converter probably computes them. The detector fields are shorts, so I take the raw value divided by DECIMETER_TO_FEET, round it with Math.Round and cast it to short. That way the test does not hard-code a number that depends on the constant's precision. For the speed, 15 mph should land on 24 km/h, a rounded integer.

For the fixture I reuse TwoSignalsNetwork from the Utdf tests, which needs imports of that namespace and System. I pick the through lane group from node 1 to node 3, set mDetectsNumber to 1 so only the first detector counts, and call ConvertUnits on NetNode(1) alone. Distinct values for position and size, 100 and 20, guard against the two fields being swapped or only one being scaled.